Each time the book data panel is reopened, the yuehui click signal gets one more ClickShowDialog subscription, so one click shows the dialog several times. The previous spine unit is also left alive when the panel reloads. Reopening the panel should leave exactly one subscription and one spine unit.

Updatedataui runs on every OnEnable. Each run calls Messenger.AddListener for uiLogiv_yuehuiclick_Signal with ClickShowDialog. The comment there says OnDestroy removes the listener only once, so registrations pile up: after N openings, one click calls ClickShowDialog N times. The same method also calls LoadSpine for the selected level without first releasing the current showUnit, so an earlier spine can stay behind when the panel refreshes.

I'll add a dialoglistened bool so the listener is added only on the first run. That matches the single removal in OnDestroy and leaves the teardown path alone. Moving the registration into Awake or Start might be cleaner, but the guard is the smallest change that keeps the order around JiNiangdialog as it is. Before calling LoadSpine, I'll call showUnit.OnRemove() when showUnit exists and then set it to null. A test should disable and re-enable the panel several times, fire the signal once, and check that ClickShowDialog runs once and only one spine unit exists.